The template center no longer builds against the new generated protocol types. The enumerations it uses for guild research types, equipment slots and red packet articles now have upper-case member names, and the research template loader already switches on those names. The template center still refers to the old members, so guild research tables, per-slot equipment level costs and red packet lookups cannot be loaded or used. Bring the template center in line with the new enumeration names, keeping the same behaviour for each research table, each equipment slot and each red packet type.

Right now the template center fills GuildResearchListDic by calling GuildResearchTemplate.InitGuildResearchTemplate nine times, once per config table, and passes a GuildResearchTypes member such as GuildLevel or GuildBuffLevel each time. The loader on the other side chooses a column name by switching on the type, and it now uses GUILD_LEVEL, SLOTS_PLAY_TIMES, SLOTS_CHANGE_TIMES, RED_PACKET_GOLD, RED_PACKET_DIAMOND, TRAIN_EXP, FIELD_WORK_TIME, GUILD_MATCH_BUFF and GUILD_BUFF. The two sides have to use the same names. Otherwise the callers do not compile, and even a loose match would send a table to the default branch, which throws before any row is read.

The cause is the move to the com.garratia.trash protocol types. EquipModel and AttributeData already switch on TOEquips.WEAPON, CLOTHES, TROUSERS and SHOES, and the equipment cost switch here still says Equips.Weapon and the like. The red packet lookup indexes RedPacketDics with Articles.Share and Articles.Premium, and the new enumeration has no such members. I plan to keep every call and branch where it is and only rename the enum members. A mapping layer between old and new names would add a second vocabulary for the same values, and the rest of the code base is already moving to the generated names. Equips and Articles are used here without a namespace prefix. Probably a using directive or alias resolves them, and I still need to check that it points at the new types and not at the old protocol namespace.

Picking the right member for each call matters more than the spelling. I match each config table to the column the loader reads for it. GuildLevel goes with GUILD_LEVEL and "members". GuildSlotsPlayLevel goes with SLOTS_PLAY_TIMES and "playTimes", and GuildSlotsChangeLevel with SLOTS_CHANGE_TIMES and "changeTimes". The gold and diamond red packet tables go with RED_PACKET_GOLD and RED_PACKET_DIAMOND, which share the "parts" array column. For those the loader stores Values as [sum, count], so if I swapped the two, nothing would fail but the wrong table would feed the wrong key. The rest follow the same way: TRAIN_EXP reads "heroExp", FIELD_WORK_TIME reads "time", GUILD_MATCH_BUFF reads "atk", and GUILD_BUFF reads "atkPercent" as a double. The comment above the calls says each call adds one key and a repeated type would collide, so all nine members must be different. They are.

For red packets, Share becomes GOLD and Premium becomes DIAMOND. GetRedPacketTemplateByTypeId still searches the gold dictionary first and the diamond one second. If a type id appears in both, gold still wins, as share did before. The local names shareDic and premiumDic can stay for now. They read a little oddly next to GOLD and DIAMOND, but renaming them does not change behaviour. I also need to confirm that the code filling RedPacketDics uses the same two keys, because the indexer throws if a key is missing.

The equipment cost switch keeps its shape. Each slot returns its own column from EquipLevelTemplateDic[targetLevel], and any other value still throws ArgumentOutOfRangeException. Other places that use GuildResearchTypes, Equips or Articles by their old names will break in the same way, so I should search the whole project for the old member names instead of relying on the compiler one file at a time.

A test should load a config set with all nine guild research tables. It should check that GuildResearchListDic has exactly nine keys and that the two red packet entries hold sum and count values from the matching tables. For equipment, it should check that each of the four slots returns its own cost column for a given level. For red packets, it should look up one id that exists only in the gold dictionary and one that exists only in the diamond dictionary, and check that each returns its template.